In the test arena, a spinning top that gets knocked hard into a wall can end up outside the playfield. It either slips down through the floor or passes over the top of the low walls. The arena should keep tops inside it: a top that hits a wall should be pushed back into the arena and never leave it. Otherwise collision and elastic-wall behaviour can't be exercised reliably.

Arena builds its geometry from a spec string in which each entry is name, tag, position and size. Today the floor is a 44×1×44 slab centred at y −0.5. The three PlaneWalls and the ElasticWall are 1 unit thick and 4 tall, centred at y 2, so they span y 0 to 4. They sit at ±22, which puts their inner faces at ±21.5. With walls that thin and that low, a fast top can tunnel through a wall or its bottom edge. It can also be pushed downward at the seam where wall meets floor, or launched over the top, especially off the elastic wall or the jump pad.

I'll keep the inner faces exactly where they are so the playable area is unchanged and the guide pickup at (14, −9) stays inside. That means making each wall 4 thick, moving its centre out to ±23.5, and raising it to 50 tall centred at y 15, which spans −10 to 40. Its bottom then reaches below the floor. The floor becomes 10 thick, centred at −5, so its top surface stays at y 0 and the belts and jump pad at −0.4 keep their footing.

This is data-only, so no other code needs to change. A test should check that the floor top is still at 0, the inner wall faces are still at ±21.5, and a top driven hard into each wall stays inside the bounds.